Journal dates, budget dates, allocation calculation periods and similar date-valued fields on our accounting entities are plain integers. They are easy to mix up with journal numbers, IDs or month classes, and the compiler never catches it. These fields should carry a dedicated date type. Every data-access reader that fills them from the database must keep working and produce the same values as today.

Right now each reader pulls date columns such as Date, BudgetDate, FromDate/ToDate and CalcPeriodFrom/To with reader.GetInt32 or TableGateway.FromDBInt and assigns the int straight to the entity. Once those entity properties become IntDate, the assignments stop compiling. I want the int-to-IntDate conversion to be explicit, not implicit. An implicit conversion would let any stray int, like a Number or MgrId read one slot off, slide into a date field, and that is the mix-up I'm trying to prevent. So each reader casts at the point of reading, with (IntDate) in front of the existing call. Column order and the ordinal/index bookkeeping stay as they are. Number, MonthClass and the enum casts stay int.

Edge cases: the nullable calc-period columns go through FromDBInt, so whatever it returns for NULL (probably 0) now becomes an IntDate. I still need to check how IntDate treats that value. The tax rows' Month field is typed as a date too, so I should confirm it really holds a date-shaped value. Tests should check that reading a row gives the same underlying integer as before, including NULL calc periods.